Importing a saved session fails for the en-US user. That user's session file holds the time as "12:18:46 PM", sometimes followed by " DST", and the time setter rejects it. The import into a new connection should work for every user, and the test should cover more than one user, not just "user".

Today the session import test is a single Fact that always opens ProgramSession with "user". The time value's DoSetValue accepts only six digits HHmmss, or seven digits with a leading character that gets skipped, after UTUtils.SimplifyDateTime has run. Any other length, or a parse failure, returns false. An en-US display string like "12:18:46 PM" probably never reduces to that digit form, so the import of that value fails. I plan to turn the 12-hour display form into "HH:mm:ss" with the invariant culture before simplifying, and to keep a trailing " DST". I prefer this to widening the digit-length rules, because that would still leave the AM/PM meaning out. Inputs that don't match "h:mm:ss tt" pass through unchanged.

The test becomes a Theory run with "admin" and "user". The en-US user's file then goes through the real save and import round trip. Both sessions have to use the same user. The test should show that writable values take the saved values and are waiting to be written, and that read-only values stay as they are.